Under Mono, the transparent buttons on the view-and-add window get no text drawn over the background picture. Users see blank buttons with nothing to read. It happens with the default Fire background and with a user-chosen one. The buttons should show their text on every background. The test that lists what the main window shows should also report whether button text actually reaches the screen, so a regression shows up.

Today frmViewAndAdd assigns the loaded Bitmap straight to BackgroundImage, for both the default backgrounds/Fire.jpg and the user's BackgroundFile. Under Mono the transparent buttons drawn over a 24-bit picture are left undrawn. Copying the image with New Bitmap(...) gives a 32-bit bitmap, and the buttons then paint. I apply the copy in both branches, because a user's JPEG is probably 24-bit too.

The existing ListEntries check only prints opacity, the background size and the entries. None would catch this, since the image loads fine and only the button text goes missing. So I want ListEntries to report how many white pixels appear on butWriteNew. I take its screen rectangle on the UI thread and copy that area from the screen. Then I count pixels with brightness above 0.9, on the assumption that the button text is white. Painting may lag behind the form showing, so I retry up to 50 times with 100 ms sleeps, about 5 s, and stop as soon as any white shows. A test should require that count to be above zero. CopyFromScreen needs a real display and an unobscured window, so the result depends on the environment.